The data-access classes each repeat the same guard on the caller-supplied sqlFilter: upper-case and trim it, then reject it if it begins with "WHERE" or "AND". The local variable holding that normalized copy has a different name from file to file (strTemp, tempStr, tempSQLFilter), and none of these names says what it holds. In the Goods data-access class I want one descriptive name used everywhere, matching the other modules. That makes the repeated validation read the same in every class and easier to maintain. Behaviour must not change.

In this Goods class, GetDataList(sqlFilter, orderBy), the paged GetDataList(currPage, pageSize, sqlFilter, orderBy) and a third method that does the check inside a try block all run the same steps. Each replaces a null sqlFilter with an empty string, stores sqlFilter.ToUpper().Trim() in a local called strTemp, and throws if that value starts with "WHERE" or "AND". The problem is only naming. strTemp says nothing about its content, and sibling classes use other throwaway names for the same value, so a reader has to work out each time that it is an upper-cased copy of the filter.

I'm renaming the local to sqlFilterUpper in all three places. The name states what it is: the filter, upper-cased, used only for the prefix test. The other option the code suggests is pulling the null handling and the two throws into a shared helper. That would change call structure and the point where exceptions are raised, and it touches many classes. A plain rename keeps this purely cosmetic. The same rename is being applied in the other data-access classes (Gift, the root DataAccess class, the stock/dict class, the gift-order stat method), so the name ends up consistent across them.

Behaviour has to stay exactly the same. The original sqlFilter, not the upper-cased copy, is still what gets used later, the exception messages stay word for word, and the null-to-empty assignment is untouched. The only risk is a missed reference, because a leftover strTemp would stop the build, so I need to confirm each method compiles. A test should pin that a filter starting with "where" or " and" in any case, even with leading spaces, still throws the same messages, and that null and ordinary filters pass through as before.